The gun store's remaining-time countdown can show an impossible seconds value such as ":60" when the remaining seconds have a fraction of .5 or more. Each gun's timer should show whole seconds from 00 to 59, matching how minutes are shown, so players see a correct countdown.

In the loop over AllGunsStat, I take RemainingTime from GetGunTime. Minutes come from Mathf.Floor(RemainingTime / 60), but secs is the raw RemainingTime % 60, fraction included. The display probably rounds secs the same way it rounds min, so a value like 59.6 becomes 60 and the label reads ":60" when it should read ":59". The comment's example of 125.4 hides this because 5.4 rounds down.

I floor the seconds, the same way minutes are already handled. I could instead round and carry an overflow into the minutes, but that is more code and would show 59.6 as "01:00" rather than "00:59". Flooring also matches a countdown that shows time still remaining. I also correct the example comment so it says secs is 5. The gun selection timer has the same bug and gets the same fix. A test should check that 59.6 shows "00:59", 125.4 shows "02:05" and 119.9 shows "01:59".